When an endless-loop logger's memory has wrapped, downloading returns the wrong readings from the oldest partially kept page. The kept values should be the newest ones, so every downloaded row carries its true sample. Today the first values of that page are taken, which shifts the sequence and mislabels readings.

In the wrapped branch, PostLast is computed as PageAdr Mod iPageNum, and that page is read and run through ProcessPagedata into Pagedata. Pagedata1 is then filled from Pagedata starting at index 0. Pagedata1 is sized at 62 minus LastPageData.Length. The comment and the copy both assume the first values of that page survive. That is backwards. The newest page has overwritten the start of that slot with LastPageData.Length fresh readings, so the values at the front are the older ones being dropped. The values that still belong in sequence are the tail of the page. With 10 values on the last page, the 52 kept values should start at index 10, not 0.

The fix is to offset the read by LastPageData.Length and to correct the comment so it says "last". Pagedata1 keeps its existing length, so the maximum index read is 61. That stays inside a 62-value page.

A test should simulate a 4-page memory that has filled 6 pages plus 10 readings. Each reading should encode its own sample number, so that every row can be checked against its sample number after download.